The ladder detection in PlayerLadderState hardcodes its own 0.05 reach past the hitbox edge, separate from the check distance the base player state uses for its other probes. Ladder grabbing should follow that shared tolerance so tuning it in one place affects every check consistently.

GetLadder casts a ray from the top-center of the player's BoxCollider bounds, in the facing direction, against GroundLayerMask. Its length is the horizontal extent plus a literal 0.05f. PlayerState already defines a CheckDistance constant of 0.05f for this kind of margin. It is private, though, so the subclass can't see it, and that is probably why the literal was copied. The value is the same today, but the two will drift as soon as someone changes the base constant.

I'll make CheckDistance protected in PlayerState and use it in the raycast length. I'd rather not add a separate ladder constant or a public accessor: the margin means the same thing here, and protected access keeps it inside the state hierarchy. LedgeReach can stay private because nothing here needs it. Behaviour should stay identical, since the value is still 0.05. A test should confirm that a ladder just inside the reach is still detected and one just beyond it is not.